Converting text back to an enum member only works on the member's own name. Callers often pass back the display name they were shown, such as "Paper POD", and parsing that throws, or silently returns the default in the defaulting overload. Text that matches a member's name or its display name, ignoring case, should give that member.

Today ToEnum<T> trims the string and hands it to Enum.Parse with case ignored. ToEnum<T>(value, defaultValue) does the same inside a try and falls back to the default on any failure. So a display-name string like "Paper POD" cannot round-trip: the plain overload throws, and the defaulting one returns the default without any error. I think the probable consumers are the import work and its rule and POD type strings, but that still needs a look.

I'll keep Enum.Parse as the final step so plain names, case-insensitive matching and the existing exception for unknown text stay as they are. Before parsing, I'll check whether the trimmed text equals any name in Enum.GetNames. If none match, I'll walk Enum.GetValues and compare each member's ToDisplayName() ignoring case, returning the first hit. Checking names first means a display name can never shadow a real member name.

Enum.Parse also takes numeric strings and comma lists. Those only reach Parse after the display-name scan fails to match, so their behaviour should be unchanged. The defaulting overload should just delegate to ToEnum<T>() to share the lookup.

Tests should cover:
- a display name with different casing,
- a plain name,
- unknown text throwing in one overload and giving the default in the other.